Three engine bugs need fixing. Calling Shutdown twice tries to stop the game thread again. A material that is released and disposed can still be handed back by the content manager on a later load. ShowDebugMenu does nothing at all. Each should behave properly so games and tests get correct results.

Shutdown sets m_bQuitGameThread, signals m_GameThreadStart, joins m_GameThread and then closes the events. It never clears the thread reference, so a second call passes the same guard and goes through the quit, set and join steps again on events that may already be closed. The fix is to null m_GameThread after the join, so a repeat call skips that block. I expect the event-closing part is already guarded by its own null checks, but that still needs a look. ShowDebugMenu has an empty body. It should open the given class through m_UIManager.OpenScreen, using the overload that takes only a type.

When the last reference to a material goes, the engine removes it from m_TickableMaterials and m_MaterialResources and disposes it. Content still caches it, though, so the next Get for that name probably returns the disposed object. I will call Content.UnloadAsset with mat.ResourceName.GetNameString(). Tests should cover a reload after release, a double Shutdown, and the debug menu actually opening.